When I delete an emergency light profile, the title box moves to the first remaining profile, but the form's current profile and its controls do not follow it. The deleted profile's values can stay on screen or get edited again. After deletion, the form should consistently show the first remaining profile.

Right now the delete handler removes `selectEmergencyLightProfil.title` from `comboBox_Title` and from `editContainer`, then sets the combo text to `Items[0]`. Nothing reassigns `selectEmergencyLightProfil`, so it can still reference the deleted profile. Removing the shown item and setting `Text` probably fires the combo's change handlers while the form is half-updated. I need to look at what those handlers do with the stale reference. Whatever they do, the controls are not refreshed here for the new profile.

My plan: save the title into a local first, because the reference changes afterwards. Set the existing `self` guard flag so change handlers skip their work while I remove and reselect. Then fetch the first remaining profile with `editContainer.GetItemByTitle` and call `UpdateControls()`. Last, clear `self`. I want this handled explicitly, not left to the handlers. The guard that keeps at least one profile stays the same, so `Items[0]` always exists. A test should delete a non-first profile and then the first one. In both cases it should check that the selected profile and the displayed fields match `Items[0]`, and that the deleted profile is gone from both lists.